The locker controller takes commands from any machine on the network, not just the kiosk. One short or malformed datagram stops it listening for good, and no more doors open until a restart. When the serial port is missing, it piles up error dialogs. It should obey only the kiosk's address (set in the DireccionIPKiosco config key), keep listening after bad input, and show one serial error at a time.

Today datosRecibidosUDP decodes every datagram whatever its sender. It then checks msjRecibido.Substring(0, 3) == "BOX", which throws on anything shorter than three characters. The BeginReceive that re-arms the listener sits at the end of the try block, so after any exception it never runs and the listener goes quiet. My fix compares remoteEp.Address with a kiosk address read from configuration and treats other senders as an empty message. I switch to StartsWith("BOX") and move BeginReceive into a finally block, so every path re-arms. Separately, the timer's catch calls MessageBox.Show while the timer keeps firing, so a missing port stacks dialogs. Stopping the timer around the dialog and starting it again after seems simpler than keeping a "showing error" flag.

For tests, Kiosk.Send needs an optional source address so it can bind to 127.0.0.2. The test config probably needs the kiosk key set to 127.0.0.1, which still needs a look. The UDP test sends BOX004 from the wrong address, then "AB", then BOX006 from the kiosk. Seeing the BOX006 frame shows the listener survived, and there must be no "open module 1 box 4" line. The timer test swaps the static PuertoSerial for a port on a path that doesn't exist and lets the timer run a while. It collects stray forms, restores the port and closes the dialogs. It then asserts the timer comes back on and exactly one error form appeared.